The updated geometry and graphics bindings renamed many enum members, and the import code in this file no longer compiles. It still uses the old names for file type, validation flags, selection action, predefined view and world up axis. I want the file to build against the current bindings with no change in behaviour. Text and binary formats must be chosen by the same file suffixes as now. New subdivision or mesh objects must still replace the current selection. The isometric view must still follow an import. STEP must still default to Z-up and 2D drawings to Y-up.

Today the import routine works out how to read each file from its suffix. Breps ending in .IwBrepASCII, IwBrepASCIISMS or .iwb are read as text and everything else as binary. .pbp is always text and is the only polygon format read with the third ReadFromFile argument true. .IwPolyASCII and .IwMeshASCII are text, their plain siblings binary. The code spells these as IwFileType.BINARY and IwFileType.TEXT. It also uses ValidationTypes.GRAPHICOBJECTCONTAINER, ACTIVERENDERABLEBITMAP and VALID, SelectAction.REPLACE, PredefinedViews.SWISOMETRIC_VIEW, and WorldUpAxis.Z_UP_RHS and Y_UP_RHS. The bindings no longer expose any of those names, so nothing here builds.

The cause is a renaming in the bindings, not a logic fault. The fix is to move each reference to the member the bindings now offer. The file types become IwFileType.BinaryFileType and IwFileType.ASCIIFileType, which the export code elsewhere is moving to as well. SelectAction.REPLACE becomes SelectAction.ClearSelectionListFirst, which matches the comment that a new body replaces the current selection. The other plain select call in the project goes to AddToSelectionList, so the two meanings stay distinct. The southwest isometric view becomes PredefinedViews.Iso. The up-axis values become WorldUpAxis.Z for STEP and WorldUpAxis.Y for 2D drawings. The names lose the right-handed suffix, which I take to mean the handedness is now implied, but that is worth a quick check.

I could wrap the bindings in local aliases that keep the old spellings. That would leave two vocabularies in the codebase, and the neighbouring files are already moving to the new names. Renaming in place keeps every call site alike and makes the next binding change easier to follow.

The validation flags are the part I trust least. The comment says the graphic container is marked valid while the cached bitmap and the overall valid state are marked stale, to force a redraw. The closest members I can find leave me with ValidationTypes.None for the validate call, Shader for the bitmap invalidation, and None again for the overall invalidation. None does not obviously stand for "graphic object container", nor for "valid". Validating or invalidating None may well do nothing. Before settling this, I need to look at the enum's underlying values and at what Validate and Invalidate do with them. If the redraw no longer fires after a brep import, this mapping is the first suspect. The comment may also need rewording to match.

Other files change at the same moment, and the compiler will list any stragglers. Those include the remaining IwFileType.Binary and Ascii uses in export, ref parameters that became out, and GeomOperationTypes.Abort becoming Error in the sketch service. Nothing in this routine's control flow changes. The suffix tests, the 1e-12 tolerance, the reloadMesh flag, and the condition that sets the isometric view only with no background worker and some geometry all stay as they are.

A test should feed one file of each suffix pair through the import. It should confirm that the text or binary choice matches the suffix, including the dotless IwBrepASCIISMS match. After a subdivision or mesh import, exactly the new object should be selected. With no background worker, the viewport should end up in the isometric view. The STEP and drawing dialogs should open with Z and Y as their defaults. For a brep import, it should check that the view is actually redrawn, which settles the validation question.